The shared write-area interface in TelbeLia exposes far more than callers need. It has settable availability flags, settable addresses, byte-array properties that duplicate each other, and several conversion members that overlap. It also still references the old ALNONOR USB driver namespace. Callers should only be able to read the area's description and ask for its GARDENIA or TELREVEX form, and the code should build against the HERO driver.

Today ITelrevexGardeniaWriteableArea gives setters to GARDENIAAvailable, TELREVEXAvailable, ModBusStartingAddress, TELREVEXAddress and SAETNOfBytes. It also has two byte-array properties whose names differ only in casing, TelrevexByteArray and TELREVEXByteArray. On top of that it keeps a raw ModBusWordsToByteArray, an offset overload of ToGARDENIAMemoryWordList, and the cached ModBusWriteAreaArgs and TelrevexArgs properties. IGetTelrevexGardeniaAddress repeats the settable availability flags. That surface lets any consumer change an area's addressing after the fact and offers three ways to get the same bytes. I want the interface to be read-only: the flags, addresses and sizes become getters, the word count stays a getter, and the only conversions left are ToGARDENIAMemoryWordList() and ToMPUSBWriteAreaArgs(). Implementing classes can keep their own setters; the interface just stops promising them. The using also moves from ALNONOR_MPUSBDrv to HERO_MPUSBDrv, matching the sibling files, since MPUSBWriteAreaArgs now comes from there.

Narrowing an interface breaks any caller that assigns through it or uses the dropped members. Everything that touches ModBusWriteAreaArgs, TelrevexArgs, the byte-array properties or the offset overload still needs a look and must be rewritten to use the two remaining conversions or the concrete type. Implementations that explicitly implemented removed members need those lines deleted. A test should build a concrete area, check that ToGARDENIAMemoryWordList and ToMPUSBWriteAreaArgs produce the same words and bytes as before, and compile a caller that only sees the interface.